The training setup for the NefProx network always assumes exactly four input variables and one output variable when it builds the fuzzy partitions. When a data set has a different number of inputs or outputs, the partition arrays do not fit the network. Partitions should follow the network's actual input and output sizes.

Right now the training initialisation makes a `prop` array of four `FuzzyPartition` entries and a `propout` array of one. It then fills the four input slots with seven-set triangular partitions, and fills `propout[0]` the same way. The learning set has just been handed to `net` through `addLearningSet(inputs, targets)`, and the network exposes `JInput` and `JOutput`. So the input and output counts already exist and the hard-coded 4 and 1 are the only mismatch. If `JInput` differs from four, the partition array does not match the network's input count. I size `prop` from `net.JInput`, size `propout` from `net.JOutput`, and loop over `net.JInput`.

Only `propout[0]` is filled. With more than one output, the other slots stay null. That edge case probably needs a loop over `JOutput` as well, and I should check how `propout` is used later. I also need to confirm that `JInput` and `JOutput` are set by the time `addLearningSet` returns. A test should train on a data set whose input count is not four and check that every partition slot exists.